Whenever a distribution member is initialized in batch, its dependency source root gets forced to the all-users add-ons folder. This overwrites roots a user or project deliberately set to some other location. The reset should only apply when the root is the application files folder, either the 64-bit or the 32-bit one. Any other root should stay as chosen.

Today `ResetAddonRootLocationBatchInitializationService.FinishInitialization` checks only whether the member is a `DistributionMemberDependencySource`. If it is, the service sets `RootLocation` to `VelleviaRootLocation.AddonsAllUsers` no matter what the root was. The service is appended to every batch initialization query, so every dependency source loses its root, including ones pointing somewhere intentional. The point is to replace the application files default, so the condition has to look at the current root. I'll narrow it to `ApplicationFiles_64` or `ApplicationFiles_32`. I'd rather list both values explicitly than compare against `AddonsAllUsers`, because that would still move every other custom root.

Members that aren't dependency sources stay untouched. The unused `distribution` local stays as it is. Both comments need updating to describe the narrower rule.

Tests should check four cases. Both application-files variants move to `AddonsAllUsers`. Another root, for example one already set to an add-ons folder, is preserved. A non-dependency member is left alone. I still need to check whether other callers rely on the old unconditional reset.